The lobby's stage picker should follow every tap on an open stage, including switching away and back, and ignore taps on closed stages. Separately, the daily mission bar shows half full at 2 of 3 missions instead of two thirds.

In `DailyMissionPanel`, a non-zero count sets the bar to 1 / (4 − count). That gives 1/3 at 1 and 1 at 3, but 1/2 at 2. The formula needed its own zero branch, and it still got the middle step wrong. Plain count / 3 fills in even thirds. It gives 0 at zero, so the existing zero branch becomes redundant but does no harm. The `ScreenTests` case for 2 currently expects 0.5, which only matches the old wrong value, so it should expect 2/3.

The stage test today taps one open stage once (7, with stage=10), which proves little. I want it to open the map through `panel.toggle` and tap 8, then 3, then 8 again, then 29. Stage 30 is locked at stage=13, so after tapping 29 `Stage.currentStage` should stay 8. Going back to 8 should catch a toggle that fails to reselect. For that, the scene builder's stage `UIToggle`s need a shared group, like a radio set, as the real map probably has. The stage-click handling likely needs checking under grouped toggles.